When the Add Module dialog opens at its designed size, the results list is not laid out for the dialog. It does not reliably sit below the search-type box and fill the rest of the client area. On a small screen this leaves results cramped or misplaced, which makes tapping or scrolling through them awkward. The list should fill the space below the search-type selector, across the full width and down to the bottom edge, from the moment the dialog appears. Tapping a result should offer the add-module menu command, and the arrow keys should move the selection.

The dialog's layout lives in its resize handling. A form shown at exactly its designed size never gets a Resize, so that code never runs on first display and `clbResultList` keeps whatever bounds the designer gave it. The existing test cannot catch this. It searches by name for "PHONE", then by description for "harbour", asserts a single result, sets `SelectedIndex` in code and clicks the menu. It never checks geometry, never taps and never uses the keyboard.

The fix I want is to call `this.OnResize(EventArgs.Empty)` once in the constructor, with a comment explaining why. The resize logic already exists, so running it once up front keeps one source of truth for the layout. Moving the layout into a Load handler or switching to anchoring in the designer would both duplicate or replace that logic. I place the call before `SelectedIndexChanged` is hooked up, although I still need to check that the resize code does not depend on state the constructor sets later, such as `tab`.

The test needs reworking so it pins the behaviour down. It should start with the description search for "harbour" and record the titles, expecting only "Headlines from the town hall and the harbour". It should wait for the cursor to leave `WaitCursor` there too, not just in the later step. Then it runs a name search for "e", which should return more than one item. With several items showing, it asserts that `results.Top >= searchType.Bottom`, that the bottom reaches within 2 pixels of the client height, and that the width covers the client width.

Next the test taps at (20, 5), which should land on the first row, and checks that the first menu item is `Resources.AddModuleMenuItem`. It then presses Down, Down, Up and expects `SelectedIndex` to be 1. That probably only holds if the name search returns at least three items, since with two the second Down would clamp at the last row. The guard only requires more than one item, so the test data matters here. Finally the test adds the module and expects the Travel tab to read "Train Times", "Local News". That relies on the item at index 1 being Local News, which is worth confirming against the search data.